In the chat client, the token fetches are written as base.Config.Authentication.GetToken(null). The explicit base qualifier adds nothing and does not match how Config is referenced elsewhere. Both call sites should read the same as the rest of the code, with behaviour left unchanged.

Two methods in this class open an HttpClient and get a fresh token through base.Config.Authentication.GetToken(null). They then set a Bearer authorization header from token.AccessToken. The base qualifier only changes what gets called if Config is overridden, or if this class declares its own Config that hides the inherited one. That needs a look before I drop the qualifier, because without it an overriding or hiding member would be picked up instead. If nothing overrides or hides it, Config resolves to the same inherited member and the call is identical.

I am keeping the null argument and the fetch on every call exactly as they are, since this is only a tidy-up. Other files are being cleaned up in the same pass. One drops unused usings, and another adds a Token alias to settle an ambiguous type name. So I should check that Token still resolves where the result of GetToken is used. No new behaviour needs a test. A build plus the existing request tests, which check that the Bearer header carries the access token, should cover it.